The CMS EnvelopedData class has sizing and encoding logic that relies on its fields and on context-specific tags, but the class itself does not declare that state. As a result it cannot hold its version, originator info, recipient infos, encrypted content info and unprotected attributes, and it probably does not build. The class should carry all five fields in encoding order, so that sizing and encoding work and the class matches its sibling CMS and PKCS#7 types.

The doc comment in EnvelopedData says sizing walks version, an optional originatorInfo, recipientInfos, encryptedContentInfo and an optional unprotectedAttrs, in that order. Other parts of the partial class probably read these as instance fields and build the two optional members with context-specific tags 0 and 1. Right now none of that state is declared. The same gap appears across related types such as EncryptedData, AuthenticatedData, SignedData and SignerInfo, so I am fixing them together. Each one gets its own private fields, and some also get their own static readonly tag instances.

For EnvelopedData I am declaring ORIGINATOR_INFO_TAG as context-specific 0 and UNPROTECTED_ATTRS_TAG as context-specific 1. These match the implicit tags that CMS uses for the two optional members. I am making the tags static readonly rather than building them on each call, because they are the same for every instance. The field types are CMSVersion, OriginatorInfo, RecipientInfos, EncryptedContentInfo and UnprotectedAttributes. I still need to check that the other partial declarations use these exact names.

A test should round-trip EnvelopedData in four cases: with both optional fields absent, with each one present on its own, and with both present. It should confirm that the computed size matches the encoded length. It should also check that null required fields still throw.